The inline comments labelling two branches of the table-filling code are misspelled. One says "Mini arc radios axis" and the other "Mini arc radial V". They should both read "radius", to match the column they mark. Then readers can map each branch to its table column without confusion.

The table filler compares each column key against entries of `titles`. Each branch carries a trailing comment naming the column it handles. The branch for `titles[19]` is commented "Mini arc radios axis", and the one for `titles[20]` is "Mini arc radial V". "Radios" is a plain typo. "Radial" doesn't fit a column that probably reports the minimum arc radius at the V (speed) point. Both are meant to be "radius".

I'm only touching the comments. The comparisons against `titles[19]` and `titles[20]` and the XData lookups under them stay as they are, so behaviour doesn't change and no test is needed. The actual title strings live in the `titles` array, which I haven't checked here. It's worth a quick look to see whether the same misspelling appears in the user-visible header text. If it does, that would be a separate, behaviour-visible fix.